The rendering code for selected items has redundant casts and no-op arithmetic. Examples are a (float) cast on a Math.Min call that already returns float, and a zero vector added to a position. The noise makes the draw code harder to read. It should be cleaned up with no visible change to output.

In the selected-item branch, I compute a pulsing scale by clamping a sine of Environment.TickCount into 0..1. I then clamp it again between Math.Min(0.85f, Alpha) and Alpha. Both arguments to Math.Min are floats (Alpha is probably a float, since it is also the upper bound), so the float overload is already chosen. The (float) cast in front of it does nothing. Dropping it keeps the same bounds and result, including when Alpha is below 0.85 and both ends of the clamp come from Alpha.

The same cleanup is happening in related drawing code. There, casts to int on SafeRect members go away, which assumes those members are already int and is worth confirming. A "+ new Vector2(0, 0)" that adds nothing also goes away. None of this should change what is drawn, so the only thing to check is that the build still compiles and the visuals look the same. It is not worth adding a behavioral test for it.